The REST helpers on ClientApi have one-letter names that say nothing about what they do. `A` both sends JSON-bodied writes and sends raw request messages, and `D` is only a thin alias for `GetAsync`. Call sites in the salary pages, such as the payroll and unified salary pages, read like `Api.A(HttpMethod.Put, ...)` and `Api.D<...>(...)`, so it is hard to tell a read from a write or to search for either. The send helpers should have names that describe them. The redundant GET alias should go, and every caller should use the descriptive names. Behaviour must stay exactly the same.

Right now ClientApi has two overloads named `A`. The first takes an `HttpRequestMessage`, disposes it, routes it under the inventory or order-sale area depending on `fromOrders`, and returns a `T`. The second takes a method, path and optional body, calls `EnsureLoginAsync` only when `ensureLogin` is set, wraps the body with `JsonContent.Create` using `_json`, and then calls the first overload with `JsonElement`, discarding the result. There is also `D<T>`, which does nothing except forward to `GetAsync<T>(path, token)`. The payroll page calls `Api.D` for the page data, the account list and the statement lines, and calls `Api.A` for saves, actions and statement generation.

None of this is broken. It is a readability problem. `A` and `D` give no hint at the call site whether something is a GET or a PUT, and a search for "A(" turns up noise. `D` adds nothing, because `GetAsync` is already internal, takes the same path and token, and adds an optional `fromOrders` defaulting to false. So replacing `D<T>(path)` with `GetAsync<T>(path)` keeps the same default and the same login check. I'll rename both `A` overloads to `SendRestAsync` and delete `D` outright rather than renaming it, since keeping two names for one GET path is the confusion I'm removing.

I thought about giving the two send overloads different names, one for a raw request and one for a JSON body, but their signatures already keep them apart. The body overload is also the base for `PutAsync` and `PostAsync`, so a single verb reads fine. I also thought about routing the page writes through the public `PutAsync`/`PostAsync` instead. But those pass `ensureLogin: true`, while the page calls currently go through `A` with the default `false`. Switching would add a login check the pages don't do today. A straight rename keeps behaviour identical. The `Action<string>` field `ezw` gets a readable name too, `_securityFailed`. Its uses in the rest of the partial class probably need updating as well, and I'll have to look at them.

There is one overload edge case. One call in the unified salary page passes an explicit type argument, `A<SalaryWorkspace.BookkeepingChange>(HttpMethod.Post, ...)`. With the rename it must still bind to the method/path/body overload, not the request-message one. The argument list makes that unambiguous, since the first argument is an `HttpMethod`. Inside the body overload, the call to the request overload also needs to become `SendRestAsync<JsonElement>(request, token, fromOrders)` so that it doesn't recurse into itself.

Everything that calls `A` or `D` has to move. That includes the other ClientApi partials, where `GetAsync`, the private `PutAsync<T>`, the attachment upload and the generic public `PostAsync` overloads all call the request overload. It also includes the unified salary page and the payroll page. There are probably more pages, and I'll find them by letting the compiler fail on the removed `D` and the renamed `A`. The comments in the payroll page about `Send` reading `row` and `rows`, and about the month changing during a reload, still hold because the logic doesn't change.

A test should check that a page GET through `GetAsync` hits the same routed URL as before and still calls `EnsureLoginAsync`. It should check that a `SendRestAsync` write with a null body sends no content, that a non-null body is serialized with `_json`, and that `ensureLogin` defaults to false so no extra login round trip appears. A build with the old names removed is the main guard against a missed caller.